Two public methods that the gameplay and the tests call have confusing names. The upgrade lookup is called `GetSingleUserUpgrade`, but these upgrades (NotGettingFat, PoopResistance, ExtraLife) are single-use consumables, not per-user. The gem counter setter is called `SetGemGemUICount`, with "Gem" doubled. Anyone reading or writing code against these names trips over them. Please rename them to `GetSingleUseUpgrade` and `SetGemUICount` everywhere they are used, including the catch-mode controller and the test suites. Gameplay behaviour must not change: power-up activation, quantity decrements, extra-life rules and the gem display should all work exactly as before.

Right now GameplayController looks up each consumable through `pc.GetSingleUserUpgrade<T>()`. It does this in applySingleUseUpgrade for NotGettingFat, PoopResistance and ExtraLife, in the coroutine that consumes a PoopResistance charge after the 1.5-second freeze, and in the game-over path that spends an ExtraLife once per round. It also pushes the gem total to `GemCountUI` through `SetGemGemUICount`, which it calls from OnGemCollectedEvent and from GameStart. The logic is fine. The problem is only the names. "SingleUser" reads as if the upgrade belonged to one user, when the enum these values feed is `SingleUseUpgradeEnum` and the method applySingleUseUpgrade already uses "SingleUse". "GemGem" is plainly a stutter.

I'm doing a straight rename rather than adding new names and keeping the old ones as deprecated forwarders. As far as I can tell, every caller lives inside this project: the base controller, CatchGameplayController, and the PowerUp, MenuScene, Rule and CatchMode tests. So there is no outside consumer that needs a transition period. Forwarders would leave the misleading names in autocomplete, and people would keep picking them.

The generic method itself is probably defined on PlayerUpgradeController. I still need to look at that class and rename the declaration there; otherwise nothing compiles. I also need to check the shop or menu code that buys upgrades, since the MenuScene test reads quantities after a purchase and that path likely calls the same accessor. A project-wide search for `GetSingleUserUpgrade` and `SetGemGemUICount` should find every call site. Because both names are compiled references, the compiler will flag anything I miss.

The edge case the compiler cannot catch is a string-based reference. `SetGemGemUICount` is public on a MonoBehaviour-derived controller, so it could be wired by name: in a UnityEvent in a scene or prefab, through SendMessage, or in an animation event. Renaming it would then silently break that binding at runtime. I need to grep the scene and prefab assets for the old name before calling this done. `GetSingleUserUpgrade` is generic, so an inspector binding is unlikely. It is still worth grepping for it as a string too.

Nothing about behaviour should move. The ExtraLife condition in the base game-over path keeps checking `GetQuantity() > 0 && !isExtraLifeUsed`. The catch-mode variant keeps its special FoodFell rule that ignores the used-once flag. The quantity decrements stay where they are. I'll leave the one-line body of the gem setter and its int parameter untouched. I'm also not touching the local variable names like `pop` or `ex`, to keep the change purely about the two public names.

For verification, the existing tests are the right pin. They set quantities through the accessor and assert the saved quantities afterwards. They also assert the gem count text and the icon colours for "Dont Get Fat", "Poop Resistance" and the extra life. Those tests only need their call sites renamed, and their assertions should stay exactly as they are. If they all pass unchanged apart from the method name, that shows the rename kept the behaviour the same. A quick manual play through a gem pickup would confirm that no scene binding to the old setter name was left behind.